The download page has no installers to offer: there is no configured folder for them, and the test host cannot check the feature. The page should list each installer from a manifest whose file exists, skip entries whose file is missing, and serve the files themselves, and tests should cover this.

The WebApp test fixture builds the host with LmsHost.Build and supplies configuration for the connection string, Storage:Root, DataProtection:KeysPath and the seed values, all under a per-fixture Dir. Nothing tells the app where installers live, so a test cannot drop a manifest and files somewhere and expect /download to pick them up. I give the fixture a "downloads" folder under Dir and pass it as Downloads:Path. I probably have the app read that key rather than use a fixed path. That keeps tests isolated in their temp directory, as the other paths already are. I create the directory in InitializeAsync before building the host. Tests then write into it directly, and a static-file provider that wants an existing folder at startup probably won't fail.

The account test pins down the behavior. It writes lms-setup.exe and a manifest with one valid entry and one entry pointing at a missing .deb. The page must show "Setup for Windows" and must not show "Package for Linux". /downloads/lms-setup.exe must return the file's contents. The files are written after startup, so the page probably has to read the manifest per request rather than cache it.